The message-box helper in the tests can answer boxes that belong to a different test. The UI thread may still be running another class's test when the watcher starts, so those boxes get closed and their texts counted here. That makes tests flaky. The helper should only answer and record boxes opened by the body it was given.

WithMessageBoxes starts a background watcher and then hands body to Ui.Run. Every 50 ms the watcher scans Application.OpenForms for forms of type "MessageBoxForm" that have a handle, answers each one OK and collects its text, until running goes false. The watcher starts polling at once, but Ui.Run probably queues body behind whatever the shared UI thread is already doing. If another class's test is still running there and shows its own boxes, the watcher answers them and adds their texts to this call's list. That test loses its boxes and this one gets extra texts.

The fix is a started flag. The watcher skips its scan while the flag is false. The lambda passed to Ui.Run sets the flag just before it calls body, so the flag flips on the UI thread at the moment body begins. This keeps the existing polling loop and needs no new synchronization primitive, since a single bool written once is enough here. A test should run two of these helpers back to back from different threads and check that each one gets only its own texts.